The SDK's package comparison summary still refers to the core model under the old `Server.Core.Model` namespace in its enum cast and in `ConvertFromCoreModel`. The core model is now under `DalsaTix.Core.Model`. This class must build against it and convert consistently, like its sibling SDK models.

In this generic summary class, `ConvertToCoreModel` already constructs a `DalsaTix.Core.Model.SpaPackages.PackageComparisonSummary<TIdentityClass>`. It still casts `ItemState` to `Server.Core.Model.Enumerations.PackageItemState`, though. `ConvertFromCoreModel` also still takes a parameter typed under `Server.Core.Model.SpaPackages`. The file mixes two namespaces for the same core types. Where the old namespace no longer resolves, or points at a different assembly's types, the cast and the method signature no longer match the class it creates. The `ICoreModelConvertible` contract probably fails for the same reason.

The fix is to rename these two references to the `DalsaTix` namespace. I won't add a using alias, because the sibling files (`SpaPackageInfo`, `ItemAssociationsOptions`, the job enums, the other comparison summary) all use fully qualified `DalsaTix` names. Keeping to that style makes it easy to find any leftovers by searching for `Server.Core.Model`, and the remaining files still need that search. The enum cast is still unchecked, and I'll keep it that way.

A test should round-trip a summary through both conversions. It should check that `ItemState` and the left-item fields come back intact.